The subject-data dialog lets the user type the start and end periods as six-digit year-month strings such as 202501. The code cannot turn such a string into a period ID today, because the string overload just throws "未完成的函数". Those periods need to resolve to account periods so subject data can be fetched. A string naming a period that does not exist should give the clear "账套不存在的期间" message.

The int overload of GetPeriodID_act(year, mon) queries BD_Period by year and period. It throws "账套不存在的期间" when the scalar is null or DBNull. The string overload is a stub that always throws. FormSubjectData's OK handler now calls the string overload with txtBegin and txtEnd, then shows any exception message through ShowMsg. I'll have the string version take the first four characters as the year and the next two as the month, then delegate to the int overload. That way the lookup and its error message live in one place, rather than a second query keyed on yearPeriod.

A scalar that comes back as an empty string should count as "not found" too. So I'll add o.Equals("") to the guard, which stops a later conversion from failing with a less useful error. Input shorter than six characters or non-numeric will throw from Substring or Convert. The dialog catches any exception, but the message would be less friendly. Tests should check that 202501 and 202502 map to period IDs 1 and 2, and that an unknown month produces the "账套不存在的期间" text.